When a caller asks the cloud client for the global median head-profile ID with the demo option turned on, they still get the regular median instead of the demo one. The demo request should be honoured so apps in demo mode get the demo cluster's ID.

Right now the client's GetGlobalMedianID takes a bDemo parameter but ignores it. It calls HeadProfileManagement.GetGlobalMedianID with a hard-coded false, and a comment even says the argument is not forwarded. So whatever the caller passes, the lower layer is told "not demo" and hands back the ordinary median. The fix is simply to pass bDemo through. That keeps the public signature as it is. I don't want to add a separate demo-specific method, because the parameter already exists and callers already expect it to work.

A test should pin this down against the fake server. I'll seed two head-profile clusters that share the same index: a plain "median" and a "demoMedian" marked with demo set to "1". Then I'll assert that asking with bDemo true returns "demoMedian". With both candidates present, the result shows the flag actually reached the selection logic, and a hard-coded false would make the assertion fail. It's probably worth checking that HeadProfileManagement and the fake server really filter on that demo field.